The season, friendship and versus match result tests each carry their own copy of the same reward-pick check. That check waits for the cards to turn over, picks a slot, confirms it holds ItemTBL 20001 and confirms the reward page shows the same item. Copies like these drift apart. Each test should express this check once, in one shared place, with only its own paths differing.

In the season result test the reward pick is done inline. The test finds MatchRewardPickUI under root_rewardPick/prefab_rewardPick(Clone), runs frames until isPicking, and sends OnPicked to slotRoots[1]. It then asserts that the slot's label_ItemName matches GetItemName(20001, 1), sends OnClickNext to the pick page, and checks uiRewardPick/label_Value on SeasonMatchRewardViewUI. The friendship and versus tests do the same with different page names, picker roots (goRoot_RewardPick versus goRoot_rewardPick) and slotRoots[2].

I'll add one internal static helper in VersusTests that takes the pick page, the picker path under it, the slot and the reward page. Passing these parts separately, not whole paths, lets it build the slot path and search from the picker's transform. The season test calls VersusTests.PickReward with its own prefab_rewardPick root and slot 1, so its behaviour stays the same. One difference: the old season code looked up the label by full path, while the helper finds it under the picker's transform. That should resolve to the same object. The item id 20001 now lives in the helper, so every caller probably depends on the same server reply.